Running GameController's EditorInit more than once makes the star-grouped gear and unit lists (gear1Star…gear6Star, unit1Star…unit6Star) grow with duplicate ids. Re-initialising should leave each list holding exactly its items. Otherwise repeated editor setup corrupts the groupings.

Right now the init code loops over gearDataVO.data and unitDataVO.data and adds each entry's id to the list that matches its star value, from 1 through 6. Nothing empties those lists first. On a second call every id is appended again, so gear1Star holding 1 and 7 would end up as 1, 7, 1, 7. The lists are probably fields that outlive a single init call, which is why the stale contents stay behind.

The simplest fix is to clear all six gear lists right before the gear loop, and all six unit lists right before the unit loop. I'd rather not allocate new lists there, because other code may already hold references to the existing ones. Keeping the same list objects and emptying them avoids that. The test should run EditorInit a second time after entering play, then check that unit1Star is still 0, 22 and gear1Star is still 1, 7.